In the cook research screen, buying the secret sauce (秘制酱料) from the buy box never updates the sauce count shown in the tw_count label. The count should follow the server's sauce list push, so the player sees how many sauces they now hold once a purchase is counted.

The research test opens the buy box for the sauce, checks that its name reads 秘制酱料, and skips the box. It then moves straight on to choosing the chef, so nothing checks what the screen shows after a purchase. The server reports the player's sauce stock through an onSauceList push, with entries such as [10001, 6001, 1]. The research screen's Lableinfo/tw_count label should show that number. Right now it is probably only set when the screen is first filled, so a later push changes nothing visible.

I want the label to refresh from the pushed list. I don't want it bumped locally on the purchase request, because the server decides what was actually bought. The cookbook grid and the staff cultivate-prop count need the same behaviour, and their tests will get matching pushes. The test should push one sauce of id 6001, step once, and assert that tw_count reads "1". After that, the chef selection that follows should still work.